The conversion options (C++ output choices, formatting, constructor handling, event simulation) can currently be changed from anywhere in the program, and conversion code could quietly rewrite stored preferences mid-run. These options should only be read during conversion, never written, so one run cannot change the settings of the next. The one preference the window itself needs to remember, whether to play a sound when a conversion finishes, should still be saved and restored between sessions.

Today every option property in Conversion, Cpp, Formatting and Events has a getter that reads ApplicationRegistryKey with a default (for example "explicit_constructors" true, "braces_on_same_line" false, "string_type" falling back to StdWString when the stored text does not parse) and a setter that writes the value back through SetBool or SetString. So any caller can change persisted conversion behaviour. I want these classes to only read. Writes then go through a single place that owns window state, which holds the notify-when-done flag with both a getter and a setter.

I prefer dropping the setters to merely agreeing not to call them, because the compiler then enforces the rule: any remaining assignment to ExplicitConstructors, UseSmartPointers, BracesOnSameLine, Simulate and the other options fails to build. I still need to look for every such assignment, probably in a settings window or in tests, and either remove it or route it elsewhere. The getters and their defaults stay exactly as they are, so conversion output does not change. The helpers that read the options, such as FixConstructors, FixBraces, FixSpacing and UseSharedPtrFor, stay in place. I am also removing the summary comments in these classes. After that, the default arguments in the getter calls are the only record of each option's default.

A test should check that each option still returns its documented default when nothing is stored, and that an unparseable stored string type still gives StdWString. It should also confirm that none of the option properties has a public setter, while the notify-when-done flag can be written and read back.